When a GitLab full repository download is scanned on a branch whose name contains a slash, such as "feature/x", the archive name keeps that slash. The name then reads as a nested path instead of one file name. Archives for such branches should get a flat name, as repository IDs already do.

GenerateFilename builds the archive name from the repository ID, an underscore, the reference and the archive type's extension. It already turns slashes in RepositoryId into underscores, and its doc comment promises a name with no path separators. The reference is appended as is, though. For a branch like "feature/x" the result is "a_b_feature/x.zip", which storage would probably treat as a folder plus a file. The simplest fix, in line with what the method already does, is to apply the same Replace('/', '_') to data.Reference. I am not adding an escaping scheme, because the ID already gets this plain treatment.

One edge case is a collision: "feature/x" and "feature_x" now map to the same name, just as IDs already can. I also update the doc example to show a slashed reference. A test should run a full repository download on "feature/x" and check that the published object name ends in "_feature_x.tar.gz".